Saving an access level for a person goes wrong when Tbl_Sath_Dastresi holds more than one row. The save compares the entered code and name only against the last row the table returns. So if another person's row comes after the one being edited, the person's own row is not updated. Saving should update the row that matches the entered person's code, whatever its position in the table.

The save handler runs "Select CodeShakhs,NameShakhs From Tbl_Sath_Dastresi" and loops over every row, overwriting tedad23 and Exx each time, so only the last row survives. The insert branch runs when both code and name differ from that row. The update branch runs when both match it. Take a table where the person's row, 987654, is followed by another person's row, 987655. Re-saving 987654 compares against 987655, so the update never runs. The insert condition then depends on whether the names also differ. The fix is to stop reading as soon as the parsed code equals Txt_CodePER, which keeps that row. If no row has the code, the code still falls back to the last row. An empty table still leaves 0 and "". I keep the existing insert and update conditions, including the mixed code and name case that does nothing, and only update the comments so they say "kept row" instead of "last row".

For the test, cleanup deletes by the name prefix 'acc-settings%' so the extra row goes away too. After the first save, I insert a second person, 987655 'acc-settings-2'. I then change checkboxes, save again, and assert that the original person's row carries the new flags.